Our iOS screens still depend on the `NorleVio.IOS.Core.Extensions` namespace for two things: loading table cells and views from nibs, and building the blue Galtatia button. We want those screens to use the app's own equivalent helpers, so that this namespace is no longer imported or named anywhere in the UI code and the shared core can later drop or change it freely. Every screen should behave exactly as before: cells, progress overlays and the register button look and work the same.

Right now this registration table source imports `NorleVio.IOS.Core.Extensions`. It creates `TitleShowCell` and `TermsAndConditionCell` through `ViewExtensions.LoadViewFromNib` when dequeueing returns null. It builds `registerButton` through a fully qualified `NorleVio.IOS.Core.Extensions.GaltatiaButtonExtensions.GaltatiaBlueButton` call. The same pattern runs through many other view controllers and table sources. Some call sites use the short `ViewExtensions` name and rely on the using directive. Others spell out the full namespace, so removing the import alone would not catch every reference.

The app-side helpers are probably already reachable through namespaces these files import, such as `Galtatia.iOS.Utils` or `Galtatia.iOS.UI`. That lets me delete the `NorleVio.IOS.Core.Extensions` import and point each call at `UIViewExtensions.LoadViewFromNib` and the unqualified `GaltatiaButtonExtensions`. I still need to check which namespace declares them. A using alias that maps the old name would be smaller, but it keeps the core namespace wired into every file, which is the thing I'm trying to remove. I also need to confirm the new `LoadViewFromNib` takes the same arguments. Callers pass a nib name plus either a table view, a plain view, or null as the owner; the progress-view callers pass null. The new button helper must likewise accept a title and a `CGSize`. The casts to concrete cell types must still succeed.

Every file that used either helper has to change the same way, including the fully qualified call sites. A project-wide search for the old namespace should come back empty afterwards. Tests should check that each nib-backed cell and the progress view still load as their concrete type, including with a null owner. They should also check that the register button keeps its title and font.